Two date-counting routines in the VelbeVel namespace each declare an `n` counter and an `intCurMonth` value. These are assigned inside the backward date-walking loops but never read afterwards. The compiler flags them, and they make readers think month counts or the current month affect the result when they do not. Please clean these up so both routines read clearly and build without those warnings. Behaviour must stay exactly the same: the collected dates, the day counter `x`, and whatever the routines return must not change.

Both routines behave the same way. When `intItrDate` is after `Settlement`, they walk `intItrCountDate` backwards. A month step moves `itrCountTemp` back one month and snaps to month end when the current date is the last day of its month. It then builds a `DateTime m` and appends it to the list `l`. A day step decrements the date by one day and increments `x`. Alongside this, `n` is incremented on every month step and `intCurMonth` is set to the month after every day step. From what I can read in these routines, neither value is ever read again. They are write-only leftovers, which is why the compiler complains.

I am simply deleting the declarations and their assignments in both copies. I am not trying to put them to use or fold the two near-identical routines into one shared helper. Merging would be a larger refactor with its own risk, and nothing in the code shows how `n` or `intCurMonth` was meant to be used, so giving them a purpose would be guesswork. The list count already gives the number of month steps if anyone ever needs it.

Before removing them I want to search the rest of each method body for any reference to `n` or `intCurMonth`, for example in the later use of `y` or `intMonthDays`, to confirm nothing reads them. Neither assignment has a side effect, since `n++` and a property read of `Month` change nothing else, so removing them cannot alter the contents of `l`, `x`, or the final result. A good test runs both routines over month-end and non-month-end dates after `Settlement`, such as the 31st, February in leap years, and a date equal to `Settlement`, and confirms the outputs match the current results.